The notifications code does not fit with the rest of the game and test code being brought up. Repeating a notification should still bump its count and restart its expiry clock. Cleaning expired notifications should still work from a fully built filter object. The game and the new UI tests rely on both.

When a notification repeats, the update finds the earlier entry at `index`. It builds a new `Notification` at the old position and writes back a tuple of `now`, `prevCount + 1` and that notification, using `Telnobex.Extensions.List.replaceAt`. The list helper that replaces an element by index is probably called `set` now, so that call needs to move to `List.set` with the same arguments: index, new tuple, `@this.entries`. The result should be identical.

`ExpiryFilter` only has a public `@this` field and no constructor, so whoever creates it has to assign the field afterwards. I want an internal constructor that takes the `Notifications` and stores it. That way a filter built through it starts with `@this` set, though the field stays public and can still be reassigned. I still need to check where the filter is created and pass the notifications there. The boundary comes from the comment: an entry stays while its time plus Lifespan is not earlier than `lastUpdate`, so one added at 10s is kept at exactly 15s. Tests should check that a repeat raises the count and resets the timestamp, that the entry keeps its position, and that cleaning keeps the entry at exactly that boundary.